Loading the entity data model package does not give a usable result. Its classes refer to types and classes in the data type and hierarchy packages of the same model, but those references are not built correctly when the entity package starts up. The entity package should load without error. Every reference into the type and hierarchy packages should point at the one shared metadata object for that package.

Right now the entity package's init forces Ecore, Resource and Search to load with eClass(). It then calls createPackageContents and initializePackageContents on entityPackage, freezes it and registers it. initializePackageContents reads classifier and feature objects, and for the entity model some of those belong to the type and hierarchy packages. Nothing has created them yet, so they are probably missing or null when they are read. TypePackage.eINSTANCE and HierPackage.eINSTANCE are declared with no initializer, and the hierarchy init itself throws NoClassDefFoundError on SearchPackage. Those must also be fixed: eINSTANCE gets its value from init(), and the hier, intf and filter inits run to completion.

I follow the usual pattern for packages that depend on each other. I look up each package in EPackage.Registry first and fall back to eINSTANCE. That way an instance that is already registered is reused, because TypePackage notes that meta-objects are compared by reference. I create the contents of all three packages before I initialise the entity package. One thing still needs a look: whether createPackageContents guards against a second call, since a package reached through eINSTANCE has already built its own contents.

A test should check two things. Touching the entity package throws nothing. The entity features that point at type or hierarchy metadata return the same objects as TypePackage.Literals and HierPackage.Literals.